In the colour definition form, pressing Cancel and answering No to "Quit without save changes?" fails whenever at least one colour is defined, so the user cannot simply stay in the form. Answering No should leave the form open and usable with its colours still listed. This is needed so that users who press Cancel by mistake do not lose their place.

In bt_Cancel_Click, when RscSYS.Show returns anything other than Yes, the code walks `colors` with a foreach. Inside that loop it adds `c.Clone()` back into the same `colors` collection and also adds `c` to list_Colors. Changing a collection while a foreach enumerates it throws, so with even one colour the No branch throws before it can finish. I will take a snapshot with `colors.ToArray()` and loop over that, which keeps the loop body exactly as it is. Rewriting the loop with an index would also avoid the throw, but the bound would then grow with each add. The snapshot is the smallest fix. Whether putting clones back into the same list is the right way to restore the colours still needs a separate look; I am not changing that here.

The test builds a robot, adds one ColorRange "Red", shows ColorDefinationForm, and calls bt_Cancel_Click. Meanwhile a background task presses "No" on the MessageBoxForm through the UI thread. The test then asserts the form is still Visible. This needs the new `Ui` helper and the `System.Threading.Tasks` and `CS.Math3D` usings in the test file.